When the aid answers a get/set control flags command with a length field larger than two, the parser consumes only three bytes. The leftover bytes are then misread as the start of the next data. The whole announced payload should be consumed, so later parsing stays aligned.

Right now the parser reads the flags as a 16-bit value from offset 1 of `buffer`. Before that, it sets `remainingBytes` to `responseFromAid.Skip(3)`, no matter what the length byte says. The comment even states this on purpose. But if the aid sends a newer or longer payload, say with a length of 4, the extra two bytes stay in `remainingBytes`. Whatever reads next then starts in the wrong place. A length check earlier in the method throws on an invalid length field. I still need to confirm what it accepts: it should reject lengths below two and lengths that run past the available bytes. I also need to confirm that `buffer[0]` is the same length byte as the first byte of `responseFromAid`.

The fix is to skip `buffer[0] + 1` bytes, which is the length byte plus everything it covers. The flag read stays at offset 1, so the extra bytes are ignored rather than interpreted. I prefer this to rejecting longer payloads, because it stays compatible with aids that append fields. A test should feed a response with length 2 and check that three bytes are consumed. A second test should feed a length-4 response followed by trailing data, and check that the flags are unchanged and `remainingBytes` begins exactly at the trailing data.